Some local variable names in the camera-follow code are misleading. In `SmoothMove`, the variable `sqrDistance` actually holds the plain length of the gap divided by `smoothTime`, not a squared distance. `prActive` in `Update` is also unclear. I want these names to describe what the values are, so readers don't misjudge the math. Behaviour must not change.

In `Update`, `PlayerController.Active` goes into `prActive`. If it is null, the component disables itself. Otherwise its transform becomes `targetTran`. The prefix "pr" is unclear, so `active` reads better. In `SmoothMove`, `newVelocity` is the gap to the target divided by `smoothTime`, and its magnitude is stored in `sqrDistance`. A comment even admits that the name is wrong. That value is a speed, not a squared distance, so I am calling it `speed` and rewriting the comment to say it is the gap length over `smoothTime`, which must not be zero.

I could fix the name to match the math by using `sqrMagnitude`, which would also avoid a square root. But the `<= 0` test then compares a different quantity, and I want zero behaviour change, so renaming is the safer choice. These are local renames only. Callers and the `smoothTime` contract stay the same. Any existing test of `SmoothMove` outputs and of the self-disable path should still pass unchanged.